The CSV reader misparses quoted cells. A doubled quote inside a quoted cell (for example "say ""hi"", then") does not keep the cell quoted, and an empty quoted cell ("") is not read as an empty cell. Separately, asking for a column beyond the end of a short row throws instead of returning an empty value. Localized text and dialog lookups depend on these cells being read correctly.

The loop tracks quoted state with `escaped` and `doubleQuoted`. When a quote appears while `escaped` is set, `doubleQuoted` is raised, and on the following character both flags are cleared. So a second quote right after it, which is an escaped literal quote, is treated as if the cell had already closed. I will make `escaped` stay set exactly when that next character is '"'. The same quote branch always sets `exitEscape`, even for the opening quote. That probably makes "" behave like an escape sequence instead of an empty cell. Tying `exitEscape` to `doubleQuoted` means only a closing quote can begin an escape.

For the cell lookup, a row with no more fields than `columnIndex` currently fails on `cells[columnIndex]`. I will return `string.Empty` instead, so the lookup matches how empty cells are handled elsewhere. Tests should cover an embedded doubled quote, a bare "" cell, a quoted cell followed by a comma, and a short row.